In SharkHeadController's bite handling, the pooled blood effect sits in a local variable named `gameObject`. That name hides the component's own `gameObject` property and sits awkwardly next to `collision.gameObject`. I'd like it renamed to something that says what it is, with behaviour unchanged, so the collision code is easier to read.

When the shark bites, this handler plays sounds and then takes a "Blood" object from SimplePool. If the pool returns something, it places that object at the bitten part and rotates it with Quaternion.FromToRotation from Vector3.right. The trouble is the local name `gameObject`. Inside a MonoBehaviour that name shadows the inherited property, so a reader has to stop and work out whether a line means the shark head or the pooled effect. Any later edit in this block that meant the head's own object would quietly get the blood instead. I'm renaming it `blood`, which reads correctly beside `collision.gameObject`.

The null check, the position, the rotation and the hinge handling after it all stay as they are. This is only a rename, so there is no new behaviour to test. A bite should still spawn blood at the hit part, and an empty pool should still be skipped without error. The same rename pass covers other vague locals in the other scripts.